8-bit images whose color space is ICC-based but whose alternate is grayscale come out as 24bpp RGB bitmaps instead of 8bpp indexed grayscale. The pixel format is wrong, and memory and output size grow for no benefit. ICC-gray images should be treated the same way as DeviceGray images.

For 8 bits per component, the pixel-format choice returns Format8bppIndexed only when the image is indexed or the color space is a GrayColorSpace. Every other case, including an IccBasedColorSpace, gets Format24bppRgb. The ICC-based class keeps an `_alternate` color space, and for single-component profiles that alternate is probably a GrayColorSpace. So ICC gray images land on the RGB path. I'll expose a read-only `IsGray` on the ICC-based class that checks whether `_alternate` is a GrayColorSpace. The 8-bit branch then also accepts an ICC color space whose `IsGray` is true. A null-conditional cast keeps other color spaces unaffected.

The same choice has to be made in the parallel extension classes. The sibling ICC-based class also gets `IsGray`, and one variant keys off its existing gray-palette creation instead. A test should check that an 8-bit ICC image with a gray alternate gives Format8bppIndexed and that an ICC image with an RGB alternate still gives 24bpp. The 8bpp indexed path probably also needs a gray palette for these images, which still needs a look.